The radial layout code reads each node's angle through a method called GWsn on the radial node item. The name says nothing about what comes back, which is the middle angle of the node's sector. This makes the code hard to follow. That is worst in the dummy-node spacing, where half-sector widths are added to and subtracted from this angle, and in the polar edge router. The method should have a name that says it returns the node's middle angle, used the same way by every caller. Behaviour must not change.

Right now the radial layout places a node by getting the radius from its layer and the angle from nodeItem.GWsn(). It then turns the pair into a center point with PolarPoint.J5cx. The same call gives the parent and child angles in the loop that compares them with maxSectorAngle. It also gives the predecessor and successor angles used to work out the gap and the free range for dummies. There, predecessorHalf and successorHalf are added to and subtracted from that value. That only makes sense if the value is the middle of the sector and not one of its edges, and that is what the name GWsn hides. The router base in another file uses it the same way for leave points and middle points between nodes on one circle.

I want to rename the method on RadialNodeItem to GetMiddleAngle and update every call site. A short comment at each use would explain the value but keep the unclear name on the API. A wrapper would leave two names for the same thing. A rename is a pure textual change: the arithmetic stays the same. That includes the overlap case, where both ends of the range collapse to one angle, and the 0.0001 tolerance check in the router. The other unclear names nearby, such as J5cx, m5cM and t5cl, are out of scope for this rename.

Besides this file and the edge router, other files probably call GWsn too. I have to find them all, or the build will fail. Overrides or interface declarations, if any exist, must be renamed together. Tests should check that node centers, dummy placement and routed edge points stay the same for a few sample radial graphs. The most useful cases are overlapping neighbours and the single-neighbour case where predecessor equals successor and the gap is a full circle.